The comments in UserDA's Update method, which sets the NetWorkCode out value, describe concurrency and error handling that the method probably no longer has. They say the WHERE clause matches on UserId alone, that a thrown UPDATE leaves the code at 0, and that a zero-row update still ends with 0. Anyone reading or calling this method needs the comments to state truthfully which out code means a missing row, a stale stamp or a failure.

Three comments in Update describe the old behaviour. The header says NetWorkCode is -1 only when the row is gone, 1 on a stamp mismatch, and stays 0 when the UPDATE throws because the catch only shows a message. The comment above the command text says the WHERE matches on UserId alone, so only the earlier stamp comparison guards against stale writes. The comment above the parameters says UserId is the only WHERE parameter and that the ExecuteNonQuery return value is never read. But the method already adds an @myTimeStamp parameter next to @UserId, which points to the WHERE now also comparing the caller's stamp. So the comments, not the statement, look out of date. I am changing only comments, so I have to confirm in the full file that the WHERE really includes the stamp, that the catch sets NetWorkCode to -1, and that a zero affected-row count sets it to 1. If any of these is missing, the comments would then be wrong in the other direction.

I am rewriting the comments in place rather than adding a separate note. The three-edit rule for adding a column stays as it is. A test should pin down the contract the new comments describe: 1 when the stored stamp changes between the check and the UPDATE, -1 when the row is deleted or the statement fails, and 0 on a normal update.